Indexing clip and holder metadata breaks in several ways. When a clip's tag-indexed values are written only through the view operator, with no target document, a bad value makes the error handler itself fail instead of just dropping the value. The filter that picks which clip fields to tag-index also checks for the wrong search data type. Values also lose track of the holder they are inherited from while being converted. Clip metadata should index cleanly, and malformed values should be skipped with a debug log rather than aborting indexing.

Today `_IndexMetadata` loops over the holder's properties. For each one it calls `_IndexMetadataValue` for the value, and for an array also for a ":0" element built with `CloneForArrayElement`. It catches `FormatException`, `JsonException` and `InvalidOperationException` and clears the key with `doc!.SetValue(query_key, null)`. The clip path calls `_IndexMetadata` with a null document, because only what the view operator stores should be written. In that path the null-forgiving access throws a `NullReferenceException` inside the catch block, which escapes the handler. I change it to `doc?.SetValue`, so a missing document simply means there is nothing to clear, and the debug log still records the key, type and value.

The clip call's predicate picks schemas whose `SearchDataType()` is `SearchDataType.keyword` and that have `isTagIndexed == true`. That type check is wrong for the tag-indexed string fields it is meant to catch. I make it compare against `SearchDataType.StringA` and keep the `isTagIndexed` check unchanged. I also want to review any other places that compare against the old member.

The conversion now goes through `_ConvertPropertyToCBLDoc` with an `UpdateAssetIndexContext` that carries the doc, operator, full-text builder, frame size, pixel and frame aspect, and the inherited `IIDHolder`. So `_IndexMetadataValue` has to take `inherited` and fill it into the context. I add that argument to both the value call and the ":0" element call, so array elements are converted with the same holder as their parent. This assumes `inherited` is already available in `_IndexMetadata`'s scope; I need to confirm how callers supply it. I thought about letting `_IndexMetadata` build the context itself. But keeping the existing `ref` parameters and copying the frame values back afterwards keeps the loop's shape and the other callers as they are.

`_IndexArray` loses `static`. It probably needs instance state such as the logger or the conversion helpers now, and nothing gains from keeping it static. The related edits elsewhere, the `AssetStoreDocType.MetadataSchema` rename and `_IndexMarkers` taking an explicit null holder kind and id, need to compile together with these. Tests should cover three things: a malformed value on the null-document clip path is skipped and logged without an exception; string fields marked tag-indexed reach the operator; and an array property indexes its ":0" element with the inherited holder.